Converting user-defined field definitions whose field is a table (MxTable) fails. The code sets the Tag on the copy's Field before that Field exists. Table-type UDF definitions, on both the key-field path and the plain-definition path, should convert without error and carry their Tag across, as other field types do.

In the conversion from a pUdfDefinition to pUdfDefinitionTemp, the MxTable branch writes pUdfDefinitionTemp.Field.Tag directly. The other branches probably create their own Field object first. For a table field, nothing has set pUdfDefinitionTemp.Field, so it is most likely null and the assignment throws. The KeyFieldDefinition branch and the plain-definition branch have the same shape and the same flaw. So does the other web-service file, where nativeObject.Field.Tag is set in two matching places.

The fix is to give the copy a fresh Valraria.Data.MxTable before copying the Tag. I am not cloning the source table, because the comments say table options come back from the library in a later copy-back step and only the Tag goes in. I need to make the same change in all four spots. A test should convert both a KeyFieldDefinition and a plain definition holding an MxTable. It should check that no exception is thrown, that the result's Field is an MxTable, and that its Tag matches the source.